File path handling assumes Windows backslashes everywhere. On Linux or macOS, or whenever a path uses forward slashes, the code that strips a file name from its folder and the code that finds the parent folder both get it wrong. Saving to WAV or text then builds output paths with a hard-coded backslash. The result is wrong names and files written to the wrong place. The code should accept either separator when reading paths and use the platform's own separator when building output paths, so the tool and its tests behave the same on every OS.

Right now filenameWithoutPath splits only on '\\' and returns the last piece. The folder helper takes Substring up to LastIndexOf('\\') and relies on the exception it throws when there is no backslash in order to return null. The save block does its own split on '\\' to get audio.filename's bare name. It then joins saveFilePath, a literal @"\" and the fixed-up name for both the Wav and Text cases. With a forward-slash path like one from Path.Combine on Linux, the split gives back the whole path. That path then gets glued onto saveFilePath, and the backslash ends up as an ordinary character in the file name instead of a separator.

For reading, I want to split on both '\\' and '/'. Input can come from users, config or the test harness in either style, and forcing Path.GetFileName would change behaviour on Windows for paths with odd separators. So the folder helper uses LastIndexOfAny over the same two characters. A path with no separator still gets -1, Substring still throws, and null is still returned, so that contract holds. I'll update its comment to match. For writing, I join with System.IO.Path.DirectorySeparatorChar rather than a literal, so Windows output is unchanged and other systems get '/'.

Things that stay as they are: only the bare file name is kept, so same-named inputs from different folders still overwrite each other. A save failure still returns at once. Other hard-coded backslashes elsewhere in the project probably need a look too. Tests should check that a forward-slash input saves as saveFilePath plus separator plus name with the new extension, and that both helpers handle mixed and separator-free paths.